On activity award items, the description for the cumulative-login type and the arena-ranking type loses whatever text the item has built up before the per-type wording. Other types keep it. These two should show the full explanation too, so all award items read the same way.

In ActivityAwardItem the switch on the award type writes the per-type description into strExplain. For case 5 ("累计登陆{0}天 奖励") and case 12 ("竞技场排名达到第{0}名 奖励") it assigns with "=". That throws away anything strExplain already held when the switch starts. The other cases probably append instead, which would explain why only these two lose text. I still need to confirm that against the rest of the switch and check what is put into strExplain beforehand.

The smallest fix is to append in these two cases with "+=" and leave the formatting alone. That is UILabelEx.Format with the count cast to int, which is just string.Format over the Chinese source text. The m_lbBtDoneTip texts ("未完成", "马上战斗") stay as they are. If strExplain happens to be empty on entry, appending gives the same result as before, so nothing gets worse there. A test should build a type-5 and a type-12 item with a known fCount1. It should check that the explanation keeps the earlier text and then the formatted line with the integer count, and that the line is not repeated.